The NetWorker integration no longer builds against the current shared libraries. The BackupJob.CanonicalTypes enum now uses different member names: Unknown, DataDomainBackup, TapeBackup, DiskBackup, RemoteFilesystem and Deduplication are gone. The read-only dictionary wrapper also has to be reached through the Common namespace. The mapping from media type to canonical type should keep behaving as before, using the names that exist now.

In this file, the lazy MediaOperations getter builds a ReadOnlyDictionaryWrapper by its bare name. That probably no longer resolves, or is ambiguous, now that the Selrifen.Common usings are dropped elsewhere. The fix is to qualify it fully as global::Common.ReadOnlyDictionaryWrapper, the same way NSRSaveGroup and the save-set container do. GetCanonicalType starts from Unknown. It returns Unknown for a blank MediaType, DataDomainBackup for "data domain", TapeBackup for "tape" and DiskBackup for anything else, all case-insensitive. The enum members it uses are gone, so I rename rather than rework the logic. Unknown becomes Undefined, DataDomainBackup becomes DataDomain, TapeBackup becomes Tape and DiskBackup becomes Disk. The fall-through stays Disk here, even though the REST model's Parse returns Undefined for unrecognized types. I keep each caller's existing semantics rather than unify them.

The other sites also need the renames: RemoteFilesystem becomes File, and Deduplication becomes DataDomain in the job-message check. A test should pin null and whitespace mapping to Undefined. It should check that mixed-case "Data Domain" and "TAPE" map to DataDomain and Tape, and that another string maps to Disk. Anything that persists these enum names as strings still needs a look, because the stored values change.